Each host test class repeats the same setup: a temp save folder, pointing the persistent data path at it, booting the host, deleting the folder afterwards, and often its own copy of the new-game input script. These copies have already drifted apart. Give all the test classes one shared setup, so a timing or flow change is made in one place.

Today QuestTests builds its own temp directory named "host-test-" plus a GUID. In its constructor it sets UNITY_PERSISTENT_DATA_PATH to that directory and calls Host.Boot, and Dispose deletes the folder. It also defines a private NewGame script that it never starts in the constructor. StartTests, DialogueTests and CutsceneTests do the same, and the inventory, crafting, pause and similar classes also run NewGame in their constructors. The world tests file already has an abstract GameTest for this. The copies have drifted: DialogueTests splits its new-game script at a different point, and its Opening starts with "wait 6.5" where CutsceneTests' starts with "key E". One source would stop that.

I'm splitting the base into two levels. HostTest only boots into a fresh folder. GameTest adds the new-game run. QuestTests should derive from HostTest, since it never ran NewGame in setup, and starting a game for it now would change what its tests see. The NewGame and Opening constants become public on the base, so QuestTests can still use NewGame through inheritance. The catch is DialogueTests: its Spanish path must now add "wait 6.5" itself, because the shared Opening no longer starts with a wait. A full test run should show QuestTests and the other suites behaving the same as before.